Reopening a persisted vector embedding slab from its file currently asks the mapped-slab opener to truncate, which probably risks discarding the stored embeddings we are trying to read back. Reopening should preserve the file's contents and map them without upfront loading.

Both places in VectorEmbeddingSlab that reopen the backing file call Storage.VectorMappedEmbeddingSlab.TryOpen with writable: false and truncate: true. Asking for truncation on a read-only reopen of a file whose data we want back makes no sense. If the opener honours it, the reopened mapping is probably empty or wrong-sized. The comment notes that the read-only reopen is why in-place writes may later fall back to the grow or heap paths, and that behaviour should stay.

I am reshaping TryOpen so truncation is no longer a caller choice and there is a flag for eager versus lazy mapping. These callers pass eager: false and keep writable: false, so they attach to the existing data lazily. Any other TryOpen callers need a look, because the positional meaning of the boolean arguments changes. A test should write embeddings, reopen through both paths, and confirm the vectors and file length are unchanged.